The cosmetic item and water item scripts reach through `.gameObject` on references that are probably already GameObjects, such as the timer panel, particles, faces and pipe sprites. The code should call `SetActive` and `activeSelf` on them directly so it reads consistently, with timers and visuals behaving exactly as they do now.

In this item, `Init` records the start second and switches on `panelTimer`. `Update` counts down only while `panelTimer` is active. When the time runs out, it hides the panel, invokes `onDurationEnded` and calls `Init(this.id)` again. Every one of the `panelTimer` calls goes through `panelTimer.gameObject`. Sibling panels like `panelUnlocked` already call `SetActive` on themselves, so `panelTimer` is probably declared as a GameObject too. If so, `.gameObject` just returns the same object, and the extra hop is noise rather than a fix.

I am dropping the hop here and making the same edit in the glass and pencil items, the face and particle scripts, the pipe sprites and the `coll.gameObject.gameObject` call. I'd rather not retype the fields to Transform or a component, because that would touch serialized references. I still need to confirm each field's declared type so everything compiles. A test should check that behaviour is unchanged. The timer shows after `Init` when time remains and stops counting once it hides. `onDurationEnded` fires before the re-`Init` can show the timer again.